The Verifit external measurement offers only internally generated speech-shaped noise as a speech stimulus. Fitters cannot pick the Verifit's recorded speech passages, such as the carrot and ear passages, ISTS, or the language-specific ones. A session that asks for SpeechWbCarrot needs these choices to be available.

Today AvailableSpeechStimuliIds holds only StimulusId.InternallyGeneratedSpeechShapedNoise. Anything built from that list therefore cannot offer the Verifit's own speech stimuli. The integration tests configure measurements with Stimulus Key "SpeechWbCarrot" and describe AutoFit using the ISTS stimulus, so those ids have to be listed. I am adding the wideband carrot and ear passages, ISTS, French, German, Spanish, Brazilian Portuguese, Mandarin, Cantonese, Korean, and the narrowband carrot and ear passages. Noise stays at the end. I am extending the existing static array rather than asking the device for its list, because the rest of the Verifit layer probably already maps StimulusId by name.

I still need to check that every one of these StimulusId members exists and maps to a Verifit key. The level aliases (Soft, Speech, Loud and so on) and the SupportedVentings enums change alongside this. A test should pin down that a manual measurement with SpeechWbCarrot finishes, and that an AutoFit run with the ISTS stimulus is accepted.